In the FreeEnergy template builders for the two-domain and three-domain polymer cases, the local names in the non-trivial branch say nothing. "template1" and especially "mab" don't tell a reader that one array is the first half of the strand template and the other is the one-element start of the second half. That makes the assembly hard to check against the intended layout. The locals should be renamed so their role is clear. The template produced and the free-pair count must not change.

In both the Poly2 and Poly3 methods, the else branch builds a template in stages. First it makes a body array of length max(el / 2 - 2, 0) from a slot initializer. It puts `a` in front of that body and appends `d1`, and in the Poly3 case also `d3`. That result is stored in `template1`. Next comes a one-element array holding `d2`, stored in `mab`. Then a second body is made, and the whole thing is joined as template1 followed by mab, body2 and `b`. The name `template1` could easily be read as "an earlier template", and `mab` is unclear. Neither tells you which half of the strand you are looking at.

I'll call them `firstHalf` and `secondStart`. Those names follow the split the code already makes between body1 and body2. I could inline `mab` into the final append, but keeping it named keeps the two methods parallel and readable. Making the two branches share one helper would be a bigger structural change than I want here. The order of appends, the element values and the zero floor on body length all stay exactly as they are. So edge cases such as small `el`, where both bodies are empty, behave the same as before. Alongside this I'm doing the same sort of renaming in ExpCount, where `s2` becomes `coefficients` and `a` becomes `previous`.

Nothing else refers to these locals, so no callers need updating. A test should check that, for a fixed glue matrix and a few values of `el`, including ones small enough to give empty bodies, both methods return the same CountFreePairs results as before.